Two problems in the call-centre and member controller. First, the welcome SMS sent when a member is registered, or moved off the "一般用户" level, always quotes the same fixed password, 123456. That password is never written to the member, so the message can be wrong. Each member should get a password of their own, saved on their record and quoted in the SMS. Second, when an unknown caller rings after a known member, the call note still carries the previous member. It should show the new number as an anonymous caller. Reloading the screen by name should bring the member back.

In the screen action, when the incoming number is a mobile, I set mobileModel.Mobile and strType. Otherwise nothing records the number, so an anonymous landline caller reaches the view with no number at all. Session["MemberCall"] is written only inside the branch where a member is found. If the next caller is unknown, the call note built from the session still describes the previous member. The query path that reloads the screen by name does not write Session["MemberCall"] at all, even when it finds the member.

To fix the call side, I put the number into mobileModel.Tel when it is not treated as a mobile. I move the Session["MemberCall"] assignment out of the found-member branch so it runs after the if/else, once per call whether or not a member matched. I could instead clear the session key in the unknown-caller branch. But then the call note would lose the caller's number, and the new test expects "来电 <number>　客户 匿名". In the query action I add the same assignment inside the branch where the member is found. A reload by name then puts that member back as the caller.

SentMsg builds a fixed message, and nothing I can find sets a matching password on the member, so the SMS can describe a password that does not work. I change SentMsg to take the member id and generate eight characters with Membership.GeneratePassword(8, 0). It stores them through a new service method that encrypts the same way CRM member passwords are encrypted, and then puts them in the message. The old guards stay: nothing happens for "一般用户" or when the mobile is null. Both callers pass model.MemberModel.MemberId. I still need to check that AddMember fills MemberId on the model before SentMsg runs. If it does not, the update would hit no row, and the SMS would quote a password that was never saved. The level-change caller also goes through SentMsg, so a member whose level changes gets a fresh password, and their old one is replaced. That matches the message's wording, which invites them to log in and change it.

Other files change with this. The two GetMembertraveller actions now hand out travellers only for the account of the member currently in Session["OnLineMember"]. So it matters that an unknown caller replaces that session entry, and the else branch already does this with mobileModel. The service gains the password update.

The tests should check that two registered members receive different SMS texts and that the second member's stored Password is not NULL. They should check that an unknown caller's call note shows their number as anonymous. After a name query, the note's CustomerNum should be the member's id again. Once a stranger is on the line, asking for the earlier member's travellers should return an empty list.